The gold counter in PublicData comes out wrong during play. Every gold credit adds to it, even the ones that should not count, so one collection worth 100 + 20 + 4 moves it by the full sum. It should move only by the part that is meant to count. The game tests should pin that value, and also the gold-bonus factor after returning from the pause screen.

Right now goldRec adds every credited amount `g` to `PublicData.goldCount`, right next to updating `goldNum` and the "gold" binding. In the collection test the player's gold rises by 100 + 20 + 4, and the counter rises by the same amount. The counter is meant to track something narrower, so it should show only 20 there. Probably it should be bumped where that specific gold is earned, not in the shared receiver. I'll take the increment out of goldRec and move the counting to that source. Before I do, I still need to check whether anything else reads `goldCount` and expects the old total.

In the game tests I'll assert `goldCount` equals 20 right next to the existing `Gold` assertion. In the pause test, after pressing PaiBack, I'll also assert `Jin_AddGoldFactor` is 0.125f. That value still needs to be confirmed against whatever sets the factor. I'll keep the existing check that no engine exceptions were raised.